The base class for asset-editing fields makes every subclass do the same work again. Each one has to supply its own check for whether the selected assets disagree on the field, and its own initialisation, even when there is nothing to initialise. There is also no shared way to tell that no asset gave a value, and no shared way to show the grey "multiple values" info text. I want simple boolean and property fields to work without that boilerplate and with matching info text across fields.

Right now the field base class keeps a typed Digest (an AssetDigest) and declares Multiple and Init as abstract. So every concrete field has to compute "do the selected assets differ?" and provide an Init, even when it does nothing. Fields that set the Info label repeat the same rule: show MultipleValuesLabel when values differ, otherwise show nothing. Field code that refers to its control as C, its definition as field, or itself as AssetField has no common members to bind to.

My plan is to loosen Digest to object so different digest kinds can be stored. Multiple then becomes virtual, with a default that reads DigestBool.Multiple and falls back to false for any other digest or for null. Init becomes a virtual no-op. I'd rather keep these virtual than remove them, because fields with richer digests still need to override them. I also add IsEmpty, which is true when there is no digest or when a DigestBool has a TrueCount plus FalseCount of zero. Two info-text helpers go in. SetInfoTextForProps shows the label whenever values differ. SetInfoTextForValues shows it only when the field is not empty and values differ. Both guard against a null Info and a null MultipleValuesLabel. The hasValue callback is accepted but not used yet. C, field and AssetField are thin aliases for Field, FieldDef and this.

Existing subclasses that cast Digest to AssetDigest probably need a look, since the declared type changes. Tests should check four things. Multiple must be false for a null digest and for a non-bool digest. IsEmpty must hold for a DigestBool with zero counts. SetInfoTextForValues must leave Info empty when isEmpty is true, even if values differ. Neither helper may throw when Info is null.